With TimeControl scaling turned on, each food's remaining percentage is measured against its plain burn time. Scaled foods last longer than that, so the auto-eat and expiry thresholds fire at the wrong moments. The percentage should reflect the food's actual scaled lifetime.

Right now the loop over foods divides food.m_time by m_item.m_shared.m_foodBurnTime to get percentRemaining. When scaleWithTimeControl is on, the EatFood postfix probably stretches a food's time by the TimeControl multiplier. That means m_time can start well above the raw burn time. A freshly eaten food can then read over 100%, and the autoEatPercent threshold trips late relative to the real duration. The fix is to scale the denominator the same way the eating side scales the duration, so both use one lifetime.

I compute the scale once, before the loop, from GetTimeControlMultiplier, and only when the config is on. The values the postfix ignores need the same treatment here: a multiplier at or below zero, or within 0.001 of 1, falls back to 1. Otherwise the two sides would disagree. I should still check that those guards match the postfix exactly. A food with zero burn time still reads 0%. A test should show that a food eaten under a 2x multiplier reads 100% right after eating, and that the thresholds fire at the scaled percentages.